Editing facts on the Edit/Facts screen can leave the database in a state the user never saved. If a new row is started and then dropped, the context, period and unit created for it can still be written by a later save, and cell edits stop reacting until something else is saved. Changing the period of a fact whose context another fact shares can wrongly treat an already saved context as a duplicate. A fact whose concept no longer exists breaks the grid's display. Contexts, periods and units should end up exactly as the user left them.

Today gridFacts_RowDeleted just calls dbContext.SaveChanges. For a row that was never saved, that is a problem. AddingNew creates a context, period and unit in Added state and unhooks CellValueChanged and CellValueChanging, and only saveFacts hooks them back. Dropping the new row leaves those entities pending, so the delete's own SaveChanges probably writes them, and the handlers stay off. In saveFacts, the duplicate-context check matches any other saved context with equal content. That includes one that already exists in the database, which has no Added entry to detach. The custom display text for the Concept column dereferences the Term it looks up, so an ID that matches no term throws.

My fix for the delete is narrow. When the deleted Fact has ID 0, I detach every Added entry before saving, and after every delete I then re-hook the two cell handlers using the same remove-then-add pattern as saveFacts, so each stays attached once. I considered detaching regardless of ID, but deleting a saved row must still be written, and any Added entries pending then belong to real edits. Relying on saveFacts to rehook is not enough, because it never runs for a cancelled row. In the duplicate check I also require the current context to be in Added state, rather than dropping the check, which is still needed to fold new contexts together. For the display text I set it only when a term is found, so the editor's own text is left in place.

Edge cases matter here. A period the row refuses must not corrupt the shared context: the row keeps its own copy. A fact with no unit must still save with a null Unit and must not create a unit of its own. Its context is then shared with the fact that does have a unit.

The test should drive the UI through all of this in one run. It adds two facts, one without a unit, each with a dimension row. It types a refused period, drops a new row, then sets a valid period on a fact sharing a context. It points a concept at a missing ID and checks that the grid cell formats as empty. Afterwards it checks in the database that the periods read 2024-06-30 and 2024-12-31, that the second fact has no unit, that there is exactly one unit, and that there are four contexts.